The Home button handler in the AmazonStar game manager is named SetHomeBtnClickedCB, the same name as the TopBar registration method it is passed to. That reads as if the method registers a callback, when it actually handles the click that returns the player to the hall. Readers confuse the two and misread the setup code. The handler should have a name that says it handles the Home button click, and behaviour must not change. While in this file, the redundant parentheses around the free-game state casts in the spin-settle branch should also be tidied.

Right now the setup code hooks up the Home button with GlobalResource.TopBar.SetHomeBtnClickedCB(new HomeBtnClickedCB(this.SetHomeBtnClickedCB)). The outer call is the TopBar's registration API. The inner one is our own public method near the "return to hal" comment, which stops the sound and the music before leaving. Because both carry the same name, the line looks like it recurses or sets something up, when all it does is point at the handler. I want to rename our method to onBtnHomeClick. That says what it is, an event handler for the Home button, and it still fits the HomeBtnClickedCB delegate because the parameterless void signature stays as it is. The TopBar method keeps its name, since it belongs to shared code I am not touching.

The method is public, so the risk is other callers. It could be invoked by name from elsewhere, or wired up as a UnityEvent on a Button in a scene or prefab. A compile catches the code references. Serialized inspector bindings would break silently, so I need to search the scenes and prefabs for the old method name before renaming. If anything references it, I update those references too. The Info button registration stays as it is.

In the spin-settle branch that checks m_iNextGameState against AS_GAME_STATE_FREE, I also drop the extra parentheses around the enum in the int casts, so they match the AS_GAME_STATE_SUN_TEMPLE comparison next to them. This is purely cosmetic, and the casts and comparisons work the same. To test, I press Home in the base game and in a feature and check that sound and music stop and the exit runs as before. I also spin into free games and into the sun temple and check that the win field resets to zero and the entry sounds still play.